Several spots in the battery-check views and the metrics logging hold needless clutter. There are redundant casts, throwaway temporaries, and a writer that is created outside its using block with a comment excusing it. Tidy these so the code reads plainly, without changing any behaviour.

In this view, the page writer is constructed into a local first and then handed to a using statement. A comment explains that this still disposes it and that a double Close/Dispose is harmless. That is true, but it is an odd shape that invites the question. Declaring the StreamWriter inside the using header gives the same disposal with a tighter scope, and the comment can go. BatteryHealth_Update assigns DataContext with `battCheckModel as BatteryCheckModel`. The field is probably already of that type, in which case the cast does nothing and only suggests a null might come back. I'll check the field's declared type to confirm the plain assignment is equivalent.

The same cleanup belongs in the sibling view. That means the same DataContext cast, lists allocated and then immediately overwritten, a bool held only to be tested, and `BaseDirectory.ToString()` on a string. The metrics helpers build a REP list before the initializer, and that can move inline. Behaviour should stay identical, so I'm not adding new tests. Existing page-writing and binding behaviour should simply keep passing.